On the purchase entry form, two things misbehave. The invoice-number uniqueness check runs even when the invoice number field is empty, which can reject or flag a blank entry. Choosing a party in add mode also clears an agent that was just set. Blank invoice numbers should not be checked, and a valid agent should be kept.

The validation handler reads the trimmed text of the sending `ZalverioTextBox`. It runs the uniqueness lookup whenever that box is focused and `cboAccId` has a value above 0, whatever the text is. An empty string is therefore looked up like a real invoice number, and a blank entry may be taken as a duplicate of other blank records. I want to skip the check when the trimmed text is empty. Requiring a party still makes sense, because the uniqueness scope includes AccId. Whether a blank invoice number is allowed to be saved is a separate question, and something else may need to enforce it.

In the agent-assignment block, the else branch sets `AgentId` to null and resets `cboAgentId` whenever `nAddEditMode == 1`. It does not consider `agentId` at all. I will clear only when `agentId <= 0`. The condition on the earlier branch that assigns `agentId` is out of view, so I still need to check which cases reach this else. Tests should cover a blank invoice number with a party selected, where no duplicate is reported, and add mode with a positive agentId, where the agent is not cleared.